Document search cannot handle 金額 (amount) key items. A type-K item in the item definition gets no input box and cannot be used as a search condition. A user who types an amount with thousands separators, such as "120,000", should still find the row stored as 120000.

Today the WHERE-clause builder knows type T, F and a few others, plus N for plain numbers. N compares the column with an equality against SearchParam of the typed value. Type K falls through with no branch, so a 金額 key is never put into the condition. The other places that read the controls and set widths also skip K. Amounts are shown and typed with commas, and the update path already strips them. So the search has to drop the "," before it compares, or "120,000" will never match 120000.

I am folding K into the existing N case instead of adding a separate branch. I only strip the commas when KeyType is "K", so N keeps its current behaviour. The control reading and Set_KeyLength also need K, and an empty width should mean the default 12. A test should define a K item with an empty width, search with a comma amount, and expect the matching row to come back.